The reading routines in LectureXML (age categories, weight categories, time management, grades, leagues and committees) now take an extra third argument. The helpers that load the built-in default data from embedded resources still call them with two arguments, so they no longer compile. These defaults have to keep loading exactly as before: age categories (the "TOUS" entries still dropped outside shiai), the date-filtered weight and time tables, grades after clearing the existing belts, and the league and committee lists. First-run setup and resets rely on this data.

This file loads reference data from embedded XML resources into the database context. Age categories are read after the "TOUS" entries are removed when the competition is not a shiai. Weight categories and time-management blocks are read only when the current date lies between their date1 and date2 attributes. Grades are read after the existing Ceintures rows are removed and saved. Leagues and committees are read from each "ligues" and "comites" descendant. Every one of these calls goes to a LectureXML method that now wants a third argument, so this file breaks.

I don't know for certain what the new argument does. Judging by other call sites in the same change, where AffecterCombat receives either DialogControleur.DC.MI_In or null and CreerCombats gets null, it is probably an optional progress or status callback that can be left out. These are silent background loads from resources, with no screen showing progress. Passing null keeps them as quiet as they are today. I don't want to wire in MI_In here, because that would add status messages nobody asked for. I still need to check that each LectureXML method really handles null for this argument and does not call it unguarded. If any of them dereferences it, these loads would fail at runtime, which is worse than a compile error.

I change nothing else: the filtering, the date checks, the belt deletion and the SaveChanges ordering all stay as they are. A test should run each default loader against an empty context. It should check that the expected rows appear, that the "TOUS" age entries are absent when isShiai is false, and that only the date-valid weight and time blocks are imported. It should also confirm that no exception comes from the null argument.